The controller commands each override their entry method under a different name (A, Invoked, DoCommand), and module members are also called through unclear names such as A(). The goal is one consistent, readable naming across all commands, so the code is easier to follow and maintain.

This quest-book command overrides A(IControllerNotification). It casts the notification to QuestBookNotification and returns early when the cast fails, so c() never runs without a matching B(). Inside the try it calls module.A().B(), then module.A(QuestDefinition), then module.A().D(), and it calls module.A().c() in the finally. The single letters A give no hint of their role: one A is an accessor that returns the user proxy, and the other A books the quest. The other commands are being renamed to Execute, so this override has to match the base signature. I rename the override to Execute. I call the accessor UserProxy and the booking call QuestBook.

I leave B, D and c alone because their meaning is still unclear to me. The control flow stays exactly the same: early return, try, catch and finally. The base class and the module members still need a look to confirm that they use these names. A test should check two things. It should check that a non-QuestBook notification does nothing. It should also check that for a matching notification B, QuestBook and D run in order, and that c runs even when QuestBook throws.